This validation context file, which tracks visited elements, seen reference counts and active container atoms, is hard to read. Every framework type and every type from our own Atoms and Internal namespaces is written through an alias prefix, such as collectionsgeneric::HashSet, diagnostics::DebuggerBrowsableAttribute, system::IntPtr and Atoms::RefAtom. The prefixes add noise to each declaration and make the code look unlike the rest of the codebase. I want the file to read like ordinary C#, with plain type names. It must compile to the same behaviour, with no change to the public surface.

At the moment the file opens with five aliased using directives that point at global::System, System.Diagnostics, System.Collections.Generic and our Atoms and Internal namespaces. Every use goes through the alias. The fields and properties that carry DebuggerBrowsableAttribute, the HashSet, Stack and Dictionary collections, the IntPtr keys of mActiveAtoms with their IntPtrComparer, and the atom type tests in the start and finish paths and in Seen and ReportIncorrectItemType all repeat a prefix. Nothing about the logic depends on the aliases. They are only a way of spelling the names, and they make short lines long and easy lines hard to read.

I plan to replace them with normal namespace imports: System, System.Collections.Generic, System.Diagnostics, WebAlvetor.ABCpdf14.Atoms and WebAlvetor.ABCpdf14.Internal. Then I drop every prefix. I could keep the aliases and shorten only some call sites, or alias single types one by one. Either way the file would be half in one style and half in another, and that is worse than either style alone. I leave the EncodedStrings alias as it is. It names a single type, not a namespace, and nothing in this task touches it.

The real risk is name resolution, so that is what I have to check. The class exposes a property called Stack whose type is Stack<ValidationStackNode>. C# lookup with type arguments only matches generic members of the same arity, so the generic type should still resolve, but I want the compiler to confirm that. Next, Atom is both a type I now name bare and a property on Element, which I read as element.Atom. Inside this class the type position should bind to the Atoms type. ValidationStackNode already has an Element property of type Element, so that pattern is not new.

A subtler trap is type lookup order. Types declared in the enclosing namespaces WebAlvetor.ABCpdf14.Elements and WebAlvetor.ABCpdf14 win over anything brought in by a using directive. If either namespace declares a type named Atom, RefAtom, DictAtom, ArrayAtom, IntPtrComparer, Stack or Dictionary, a bare name could quietly bind to the wrong type. That would still need a look. I also need to rule out ambiguity between the Atoms or Internal namespaces and System, for example an Internal type whose name matches a System or System.Diagnostics type. An ambiguity like that would break the build rather than pass silently, so it is at least easy to spot.

Nothing else should need to change. The public signatures keep the same types, including AllTypes, Coverage, Stack, Done, Seen(RefAtom) and ReportIncorrectItemType(string, string, Atom), so callers and overriders are unaffected. The doc comments stay as written. That holds in particular for the comments on the behaviour the reader cares about: recursion is tracked only for containers, the depth handling is post-decrement, and a wrongly typed reference still counts as seen.

For testing, the main guard is a clean build with no new warnings, plus confirmation that each bare name binds to the same type as before. For behaviour, I would rely on existing tests, or add some if they are missing. They should pin down what this class promises. Seen counts every sighting, so three references to one id leave a count of 3. Done and AllTypes return fresh copies that callers can change without effect. A RefAtom passed to ReportIncorrectItemType is recorded as seen. Circular use of the same dictionary or array atom by a different element is detected as before.